In the GST R2 report screen, typing a date the app cannot read into the from or to box and pressing Search crashes the screen instead of just doing nothing. Also, when a rate group has no value in a tax column (cess, CGST, SGST, IGST or taxable value), the running totals can turn empty and stop adding up. Search should quietly ignore dates it cannot read, and the totals should treat missing amounts as zero.

Today btnSearch_Click turns txt_from.Text and txt_to.Text into dates with Convert.ToDateTime, which throws a FormatException on empty or unreadable text. Nothing catches it, so one bad keystroke takes down the handler. I want DateTime.TryParse on both boxes, returning early if either fails, so the grid stays as it is. It uses the current culture just as Convert.ToDateTime does, so the default texts set in the constructor still parse. I prefer it to wrapping the handler in try/catch, because that would also hide real query faults. The sister report screens have the same handler and get the same fix.

In the loop over rate groups, each of the five running totals adds the Sum of a nullable column over WhereRate. If WhereRate is a deferred database query, which seems likely, SQL SUM returns NULL when a column holds only nulls. Added to the running total, that null makes the total null for every later group. Putting ?? 0 on each Sum keeps the totals numeric. The code that copies the first line and then overwrites the summed fields stays the same. A test should pin down two things. Search with unreadable date text must not throw and must leave the grid unchanged. A group whose cess values are all null must leave the cess total equal to the other groups' sum, not empty.